When a logger has no matching rule, the logging setup loads the settings file and appends every rule in it. Rules the file holds for other loggers that are already configured then get added again. Each log entry is written more than once. Only the file's rules for the logger being set up should be added.

When IsRulesExsited reports that no rule matches loggerName, the code reads the settings file into configuration1. It adds that file's targets to configuration, then adds every LoggingRule from configuration1 to configuration.LoggingRules. The comment claims existing rules are never duplicated, but that only holds for the logger that triggered the read. The file probably holds rules for other loggers too. Those loggers already have their rules in the live configuration, so each such load copies their rules in again and their messages are written twice or more.

I'll keep the whole-file read. I'll filter the rule loop with R.NameMatches(_logger.Name), so only the rules for this logger are merged, and I'll move the duplication note to sit by that filter. A test should set up two loggers from one file, one after the other, then check that the first logger's rule count stays the same and it writes each message once.